The HDR frame buffer object cannot render its luminance-saving pass. Asking it to draw with the effect name "saveluminance" finds no entry in its effect table, so the effect stays null and the next call throws. Only the plain render-to-screen effect is registered. Both constructors should make this pass available by that name, so the luminance passes and eye adaptation work. The eye-adaptation code must also keep compiling now that the engine's math types move into their own ZenriRel.Math namespace.

Both constructors fill mEffects with a single entry, "rendertoscreen", mapped to the "shader/fbo" effect from effMgrContent. The draw method looks up its what argument with TryGetValue and then calls eff.enableVertexProgram() without checking the result. Any name other than "rendertoscreen" therefore ends in a null dereference, and the comment there says as much. The luminance passes probably want a separate shader that writes luminance rather than colour. The adaptation code only gets a fresh currentframeluminance from those 1-pixel passes, so without the effect the adapted luminance never follows the scene.

The fix is to register "saveluminance" with the "shader/saveluminance" effect. This has to happen in both constructors, because each builds its own table the same way and a single registration would leave one path broken. I am keeping the string-keyed lookup instead of adding a null check or a special case in the draw method. Throwing on an unknown name is the documented contract, and the caller just needs the name to be valid. I also need to confirm that the effect manager actually loads "shader/saveluminance". If it does not, getValue may hand back nothing, and the failure would only move elsewhere. The comment listing the registered names should name both effects.

The second issue comes from the vector and matrix classes moving into a ZenriRel.Math namespace. Inside ZenriRel.Graphics, a bare Math.Pow now resolves to that namespace, not to System.Math, and stops compiling. I will qualify it as System.Math.Pow in the adaptation formula here, and in the other frame buffer class that uses the same expression. The formula itself stays the same: 0.97 raised to 60 times the elapsed seconds. A test should check that a frame buffer built by either constructor can draw with both names. It should also check that the adaptation blend is unchanged at zero elapsed time and stays between the old and current luminance.